Editing a code review with `cm codereview -e` has two problems. If `--status` is omitted, the review's status is silently reset to "Under review". If the review has no assignee and `--assignee` is not given, a `--status` change is dropped without notice. Edits should only change what the user asked to change.

In the edit path the code fetches reviewInfo and then seeds newStatus from DEFAULT_STATUS instead of the review's current status. It seeds newAssignee from reviewInfo.Assignee. So any edit without `--status` overwrites whatever status the review had. Worse, when the review has no assignee and no `--assignee` is passed, newAssignee stays null and the method returns early, so a status-only edit never reaches AddOrUpdateAssignee. The fix is to seed newStatus from reviewInfo.Status, just as the assignee is seeded, and to drop the early return so the update always goes through.

Dropping the return means AddOrUpdateAssignee now gets a null assignee. That call probably needs a look, and so might other callers, to confirm a null is accepted and stored as "no assignee". A test should create a review without an assignee, make a status-only edit, and check that the status sticks. It should also create a second review with a non-default status, edit only its assignee, and check that the status is kept.